The battle manager base class carries state it never uses: a cached owner transform that is set and cleared but apparently never read, and an Owner property that duplicates the protected owner field. Dead members like these mislead readers, so remove them without changing battle behaviour.

Today the constructor stores the owner and calls RefreshTransformNodes, which caches theOwner.Transform into the protected ownerTransform field. The teardown method at the end of the class hides the grass effect and the model highlight, then nulls that field. Nothing in this class reads ownerTransform, so the caching is pure bookkeeping. Because the field is protected, subclasses could read it, and I still need to check them. The public Owner property only wraps theOwner, and its callers also need a look before it goes. This fits the wider cleanup of empty overrides elsewhere.

I keep RefreshTransformNodes as an empty virtual method rather than deleting it. Callers probably invoke it after a model change, and overrides may depend on it. Its comment should say the base keeps nothing of the model. The constructor then only stores the owner, and teardown only hides the two effects. A test should pin down that the project still builds and that teardown still hides both effects.